The shared memory map used for process messaging currently grants full control to everyone. Access should be limited to the people who need it: the administrators, and when the process runs as an ordinary user, also that user. An administrator's map in the global namespace and a user's map in the session namespace should both keep working for their intended participants.

Right now the MemoryMappedFileSecurity object gets one rule: full control for the WorldSid. The same object is passed to CreateOrOpen in both Windows branches. When invokerAdmin is true, the map goes under the "Global\\" prefix. Otherwise it goes into the session's own namespace under the bare FileName. I want to replace the world rule with one for BuiltinAdministratorsSid, so the administrator case is covered by that rule alone. A non-admin process would then be locked out of a map it creates itself. So in that branch only, I add a second full-control rule for WindowsIdentity.GetCurrent().User before calling CreateOrOpen. I add it there rather than to the shared object, because the global map should not pick up whichever user happens to create it.

WindowsIdentity and the short AccessControlType name probably need using directives for System.Security.Principal and System.Security.AccessControl, and I still need to check them. I also need to check whether any non-admin process ever opens the Global map. With only the administrators rule, it would no longer get access. A test should read back the ACL in each branch. It should confirm that Everyone is gone, that Administrators is present in both branches, and that the current user's SID appears only on the session-local map.